The controller has no end-to-end test for the haul. We need one that hooks a fish with a gamepad and checks three things: the trigger and East glyphs appear, the trigger pulls the marker, and East lets the line go. Today the hooking step lives only inside the haul tests and cannot be reused.

In HaulTests, Hook is a private instance method that reads the class's primary-constructor pair. It retries a bite until the haul bar at Bar is shown, because a catch that is only junk has no haul. Bar is a private const. The new controller test belongs with the other pad tests in PadTests, so it needs both the same reliable hook and the bar's path. I don't want to copy the retry loop there, so I'll make Hook internal static and have it take the Pair explicitly. I'll also make Bar internal. The existing callers then pass pair. A static method with the pair as a parameter fits better than making PadTests derive from HaulTests or share an instance.

The new test should check the hint glyph names and labels in order, and that the marker's anchored x grows while the trigger is held. After East it should check that the bar is gone and that a "The line was let go" line appears. HaulTests' own behaviour doesn't change.